The admin Portals page test checks the "used/limit" portal count with a loose pattern: any number followed by "/count" anywhere in the page body. That can match unrelated text and pick up the wrong figure, so the test may pass or fail for the wrong reason. It should read the count from the portals-used label itself.

The assertion takes the first match of "(\d+)/" + count + "\b" in the whole body of Admin/Portals.aspx and checks that the captured number is at least count, since other test runs may add portals in the meantime. That pattern has no anchor. Any earlier occurrence of digits, a slash and the limit, such as in a URL, a script or a date, would be captured in place of the usage figure, and "\b" only requires a word boundary after it. I want the match tied to the label that renders the usage: after "PortalsUsedLabel\">", skip any non-tag text lazily, capture the digits before "/count", and require "<" right after so the limit ends the label value.

I am keeping the ">= count" tolerance because concurrent runs can still grow the portal count. The other checks stay as they are: status 200, no nameTextBox, and the Footer field disabled. The count check should now fail only if the label is missing, does not end in "/count", or its used number drops below count. The page markup probably needs a look to confirm the label renders with that id and no nested tags.